The stock chart value encoding builder is out of step with the shared number data field definition builder. That builder's `_buildDataFieldDefinition` now expects one more argument than the stock code passes, so the stock path no longer builds alongside the rest of the chart code. Both ways of resolving high, low, open and close fields need to keep working exactly as they do today: the positional list of field items and the explicit field-value option with named high/low/open/close entries. Stock charts must resolve their four numeric fields the same way as before.

This builder resolves the four numeric fields of a stock plot in two ways. In the first, it walks a list of items and fills high, low, open and close in that order. For each item it tries the first definition that is still null, and it moves to the next item with `continue` as soon as one resolves. In the second, it casts the option to `IStockFieldValueEncodingOption` and resolves `field.high`, `field.low`, `field.open` and `field.close` directly. After that it looks at `filter`. Every one of these eight lookups goes through `_NumberDataFieldDefinitionBuilder._numberDataFieldDefinitionBuilder._buildDataFieldDefinition`, with the item or named field and `plotDefinition._dataSchema` as its two arguments.

The need comes from the shared builder. `_buildDataFieldDefinition` has gained a third parameter, and the two-argument calls here no longer match it. This file is one of many call sites caught up in a wider refactor. Elsewhere, direct `_dataField` access is giving way to `_getDataField()`, and enum members such as `Aggregate.Count`, `SelectionMode.None` and `LegendType.Size` are moving to capitalised names. So the work here is to bring the stock builder into line, not to change how stock fields resolve.

I plan to pass `null` as the third argument at all eight call sites. The stock builder has nothing of its own to supply for that slot. Probably `null` is the neutral value that keeps the builder on its existing path. I still need to read the new parameter's handling in `_NumberDataFieldDefinitionBuilder` to confirm that `null` really means "no extra context" and does not switch on some other mode. One alternative is to give the parameter a default value in the builder and leave these calls alone. That would hide the new parameter at every caller, though, and other call sites may want to think about what they pass. Being explicit here keeps the choice visible. Another option is to thread a value down from `option` or `plotDefinition`. Nothing in this builder obviously maps onto the new slot, so inventing a source would be speculative.

The edge cases sit mostly in the first path. Its order-sensitive fill relies on `_buildDataFieldDefinition` returning null for items that are not numeric fields in the schema. That is the signal to try the same item against the next slot. If passing `null` changed that contract, items could land in the wrong slot or be skipped. I also want the close branch to stay the last one, with no `continue` after it, and unresolved fields to stay null exactly as before. In the second path, any of the four named fields may be missing or refer to a non-numeric column, and the result should still be a null definition rather than an exception.

Beyond this file, every other caller of `_buildDataFieldDefinition` needs the same review. I can't assume `null` is right for each of them. Some may have a meaningful value to pass, and that is worth checking caller by caller. The related renames in this refactor, `_getDataField()` and the enum casing, also have to be applied across the project, or the build will still fail. Those are separate from this file, but they land together.

A test should build a stock plot both ways: with four ordered numeric items, and with an explicit `field` object naming high, low, open and close. It should assert that each definition points at the expected schema field. It should also cover an item list where a non-numeric item comes between numeric ones, to pin down the skip-and-advance behaviour. Finally, it should cover an explicit option with one field missing, so that definition stays null without affecting the filter handling.